The online lobby builds its player cuves with its own private copy of the cuve setup: its own positions, its own animator controller with a release state, its own name selector wiring. The offline lobby has a separate builder, and the two have drifted apart in layout, animator and particles. I want the online lobby to use the same cuves as the offline one, with only the networking added. Online, the room instantiates the players, so no pre-built player should sit in a cuve. That gives one place to fix cuve behaviour and keeps both modes consistent.

Right now the online host path in `Online` creates each cuve through its own private `Cuve(lobby, index, assets)`. It parents the cuve under the "Lobby" object and places it at its own coordinates. It gives the cuve, its `SelectionSwitcher` and its `PlayerNameSelector` animators from a lazily built static `s_cuve` controller. That controller holds the lobby parameters and an Idle→Release transition on `CuveExplosion`, which fires `EnablePlayerGameObject`. The method also sets the glass, name text and `_index` by reflection. The lobby module already has a `Cuve(HostAssets, int)` that builds the same object for offline play, with `CuveX(index)` placement, glass and particles of its own, and a player instantiated inactive at `PlayerPosition`. So there are two definitions of one game object, and any fix to one silently misses the other.

I'll expose `Lobby.Cuve` as internal and have `MainMenuManager.Cuves` come from it. Online then only adds what is network specific: a `PhotonView` on each cuve with `ViewID` 11 plus the cuve's index, and a `PhotonView` on the name selector. With that, the private builder, the `Animated` helper, the `s_cuve` field and the `Param` alias in this file have no users left, and they go. I'm choosing to layer the network pieces on top instead of adding an "online" parameter that threads PhotonView setup into `Lobby.Cuve`. That keeps Photon out of the lobby builder. The one online difference the builder has to know about is the player.

That difference is that the room instantiates the players online. A pre-built inactive player in every cuve would then sit beside a networked one. So `Lobby.Cuve` skips the player instantiation when `HostGame.Options?.Command` is "online". The null-conditional means that with no options set, the builder behaves as offline and still creates the player. I should check that nothing offline reads `cuve.Player` on the assumption that it is always set. It is also probably worth confirming that the networked spawn assigns `cuve.Player` later.

The name selector also has to move. In `Lobby.Cuve` it is currently added to the cuve's own GameObject. Once online attaches a `PhotonView` to the cuve's object and another to the selector's object, both views would land on the same GameObject, which is ambiguous for Photon. So I'll build the selector as a "NameSelector" child, the way the old online builder did, and this applies to offline play too. Its animator still points at `cuve.Animator`, which is fine.

Edge cases to check: the ViewIDs depend on `cuve.Index`. That must reflect the `_index` that `Lobby.Cuve` sets, and it should. The cuves are no longer children of the "Lobby" object, so anything that looked them up under it needs a look. They also now sit at the offline positions rather than the old online row. And the old online animator's Release event called `EnablePlayerGameObject`, so the offline controller behind `cuve.Animator` needs a check that it still raises that on explosion, or players will never appear online.

A test should pin down several things. In online mode each cuve has a `PhotonView` with IDs 11 upward, in index order. Each name selector lives on a distinct child object with its own `PhotonView`. No cuve has a pre-instantiated `Player` online, while offline still does. And online and offline cuves share the same animator controller and layout.